The tenant and owner lookups in the payer service use range variables named `owners` and `units`, plural and misleading. In the tenant query, for example, `owners` actually holds a payer who is the tenant. The names should say what each variable is, a single payer and a single unit, so the queries read correctly. Behaviour and results must not change.

Both lookups join `context.TPagador` to `context.TFraccao`. The tenant query joins `CodPagador` to `CodInquilino`, and the owner query joins it to `CodProprietario`. Each then filters on the unit id and the matching tenant or owner id and returns `FirstOrDefault()`. The range variables are `owners` and `units`. Each one binds a single row per element, so the plural reads wrong. `owners` is also plainly false in the tenant query, where the row is a tenant payer. That makes the comments about "payers" harder to check against the code.

I'll rename them to `payer` and `unit` in both queries. I considered splitting the tenant and owner names to match each query, but one neutral `payer` keeps the two queries parallel, which the owner-lookup comment already points out. Range variables are local to the query expression, so nothing outside them needs to change, and the translated SQL should be identical. Any test only needs to confirm that results are unchanged: a matching unit and tenant returns the payer, and a tenant id given for the owner lookup returns null.